The Round, Rectangle and Tube weight tabs each carry their own copy of the same Calculate logic: the empty-field check with its message, the expansion from starting to final temperature, and the "inches" formatting. Any fix or wording change has to be made three times, and the copies could drift apart. I want one shared routine that all three tabs use, with the behaviour unchanged.

Today each tab's Command1_Click checks its own dimension boxes and the two temperature boxes against Nothing, which in VB also catches empty strings. It then asks the shared Materials module for ExpansionFactor and writes each dimension times that factor, formatted "##,###.0000" plus "  inches", into the matching label. The only shared part is the factor itself. The validation, the message "All fields MUST be filled with a numeric value" and the per-label output are repeated, with two, three and three dimensions. I'll move all of it into the Materials module as a Sub that takes the material ComboBox, the two temperature TextBoxes, and parallel arrays of dimension boxes and result labels. That fits better than widening ExpansionFactor, because the three tabs differ only in which boxes and labels they hand over.

The empty check becomes one Any over the dimensions joined with the two temperature boxes, keeping the same Nothing comparison and its comment. The arithmetic and format stay exactly as before, so results should not change. ExpansionFactor goes away, since each tab then calls only the new Sub with one line. The arrays have to be passed in matching order, and the labels array must be at least as long as the dimensions array. A test should pin down that each tab shows the message when any one box is empty, and that it writes the expected scaled, formatted value to every label for known inputs.